In the main BailoutExtreme game class, two public members have misleading names. The method that returns the title-safe area is called `RandomBetween2`, and the GraphicsDeviceManager field is called `thisgraphdevice`. Callers and tests read confusingly because of this. Rename both so the names say what they are, with no change in behaviour.

`RandomBetween2(float fraction)` takes the viewport's `TitleSafeArea` and shrinks it about its centre by the given fraction. Nothing about it is random, and it sits in the same class as the static `Random` field, which invites misreading. The doc comment already describes it as the title-safe area, so `GetTitleSafeArea` matches its behaviour. The field `thisgraphdevice` holds a GraphicsDeviceManager, not a device, and `graphics` is the conventional name for it. A caller already assigns it into a local `graphics` field, and the new name lines up with that.

I'll rename in place rather than keep old aliases. These are public members, but every caller can be updated together: the HUD drawing code, the screen setup that reads `thisgame.thisgraphdevice`, and the Player tests that pass `RandomBetween2(1)`. Other uses may exist, so I'll search the project for both old names before building. Behaviour doesn't change, so the existing tests compiling and passing is enough.